There is no way to list transfer tickets (调库票) that have been printed more than once, although stock-in tickets already have such a query. Users auditing reprints need the same view for transfers, narrowed by the usual filter conditions.

The transfer-ticket data class only offers lookups by ID and by a free condition through SelectByCond. Nothing there uses 调库票打印表, so repeat prints cannot be found. db_Piao_In.Select_重复打印 already answers this question for stock-in tickets. It counts rows per ticket in the print table, joins that count back to the ticket table and keeps counts above one. I mirror that shape so the two screens behave alike, rather than building a new join pattern or filtering print counts in the form.

The condition is appended after a trailing "and" rather than through SqlCond.Where. The caller therefore has to pass a non-empty condition fragment, such as "1=1" when there is no filter. Passing an empty string would leave a dangling "and", and I should note that for the form that calls it. A test should check three things: a ticket printed twice appears, one printed once does not, and the cond filter narrows the rows.